The description of StageCommonData sits in plain // comments above the namespace, so IntelliSense and generated docs never show it. Move it into an XML doc summary on the class, the same way the other content-asset classes are being moved, so tooling picks it up.

Today the file opens with four // lines before the namespace. They say the table is the shared content asset "Stage/Stage_Data", that XmlSerializer reads it, and how arrays appear in the XML, with sample markup for PhrasetoTime, StageIconTable and YellowSEPSE. Because these lines are not attached to StageCommonData, no tooling can use them. I am turning them into a /// summary on the class and making the same move on the sibling content classes, such as CreditStageCommonData, StageData and StageList, so all of them read alike.

I am leaving out the sample XML. Angle-bracket markup inside a doc comment would have to be escaped or it breaks the XML, and a prose rule carries the same meaning. So the summary says that arrays are written under their element type's name (int, boolean, string) and that jagged arrays nest as ArrayOfInt or ArrayOfString. The fields and the namespace stay the same. This touches only comments, so nothing needs a test beyond making sure the project still builds without doc-comment warnings.